Every call from our Unity scripts into the Android activity, such as opening the Umeng feedback screen, creates JNI wrapper objects for the UnityPlayer class and the current activity and never releases them. Java references pile up with each call. Separately, pause/resume reporting to Umeng should follow the actual pause state Unity reports.

UmengFeedBack builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, calls ShowFeedback, and then leaves both wrappers for the garbage collector. Their JNI references are held until finalization. That is wasteful for calls that can repeat often. The same pattern shows up in EasySDK.CallPurchases, SocialSdkController, and every SSWPlatform method. I'll wrap both objects in nested using blocks so Dispose runs as soon as the call returns, even if the call throws. Caching the activity in a static would also avoid the churn, but it would hold a global reference indefinitely. Scoped disposal is the simpler and uniform fix.

The pause handler in EasySDK currently ignores Unity's parameter and flips an isPause flag by itself. That drifts out of step if the callbacks arrive unevenly. I'll take the pauseStatus bool and assign it directly. The test harness needs pause and resume commands that send the real argument. A test should then check that pause produces UMGameAgent.onPause and resume produces onResume with the app key and channel.